In the Lua wrapper for FF.Fight.StageManager, the two-argument branches of IsCoopBattle, IsCanAccelerate, IsBattleStage and IsShowStatistic use local variables with a stray "2" suffix (stageManager2, b2). The suffix means nothing, and it suggests a clash with some other variable that does not need to exist. That makes these handlers harder to read and review next to the rest of the wrapper. I want the locals in those branches to have plain, consistent names. Behaviour seen from Lua must stay exactly the same: same arguments, same boolean result, same error message.

Each of the four handlers reads the Lua argument count and branches on it. In the count == 2 branch it fetches the StageManager instance with LuaScriptMgr.GetNetObjectSelf at stack index 1, using the type name "FF.Fight.StageManager". It reads a DungeonPlayType from index 2 with LuaScriptMgr.GetNumber and a cast, calls the matching StageManager method, pushes the bool with LuaScriptMgr.Push, and returns 1. If no branch matches, it raises luaL_error with a per-method message. The logic is correct. Only the names are awkward: the manager is stageManager2 and the result is b2, and nothing in these branches explains the "2".

The suffix looks like leftover disambiguation, probably from an assumption that these locals would clash with the ones declared in an earlier branch of the same method. In C#, though, variables declared inside separate if-blocks live in sibling scopes. Reusing stageManager and b in the count == 2 block is legal even if the preceding branch declares names of its own. So the suffix protects against nothing and only adds noise.

There is one real constraint. C# rejects a local that shadows a variable declared in an enclosing scope (error CS0136). Before renaming, I need to confirm that none of the four methods declares stageManager or b at method level, outside the if-blocks. The parts of these methods I haven't re-read, such as where count is obtained and the other branch, still need a look. If a method-level variable with either name exists, the rename won't compile, and I'd have to pick a different plain name for that method. I expect the other branch to keep its declarations inside its own block, and then the rename is fine.

I'm keeping this to a local rename in the four count == 2 branches. I could restructure the handlers, for example by hoisting the GetNetObjectSelf call above the branches or merging the branches, but that changes the order in which the Lua stack is read and type-checked. It also touches behaviour I have no reason to change. The type name string, the argument indices, the cast to CALTAVIA.DungeonPlayType, the return value of 1 and the luaL_error text all stay exactly as they are. No other file refers to these locals, so nothing outside this wrapper needs to change.

Edge cases come down to confirming that nothing observable moves. A call with a wrong argument count still reaches luaL_error with the same message. A call whose first argument is not a StageManager still fails inside GetNetObjectSelf in the same way. A DungeonPlayType number is still converted by the same cast. Because the renamed locals are used only within their own block, each use has to be renamed consistently: the declaration, the method call receiver and the Push argument. Otherwise the build fails or, worse, binds to a different variable if one with that name happens to exist in scope.

For verification, the first check is that the project compiles, since that catches any shadowing conflict. After that, a test should call each of the four methods from Lua with a StageManager and a DungeonPlayType. It should confirm that the returned boolean matches a direct C# call to IsCoopBattle, IsCanAccelerate, IsBattleStage and IsShowStatistic. It should also confirm that a call with an unsupported argument count still raises the same error text.